The camera-follow code for the yoyo uses local variable names that misdescribe their values, which makes the catch-up logic hard to read and easy to break. One name suggests a speed where the value is a bottom margin. Another suggests a distance where the value is a speed. The variables should be renamed so each says what it holds, with no change in camera behaviour.

In the follow logic, the offset added to the focus point is `offset_num * Util.GetRootScale()`. It is a margin that keeps the yoyo off the bottom edge of the view, yet it is called `turbo_speed`. The floor constant 0.01 is called `target_velocity`, though the comment calls it a floor on speed. Worst, `y_dist` holds `Util.MaxAbs(sign * floor, velocity.y + turbo.y)`, which is a speed, and it sits right next to `yoyo_dist`, which really is a distance. That makes `time_to_catch = |yoyo_dist / (y_dist * ...)|` read as distance over distance. A reader could "fix" it wrongly.

I am renaming them to `bottom_margin`, `min_speed` and `chase_speed` and changing nothing else. I am not restructuring, for example by folding the constant into a field or reworking the division, because the goal is clarity without any risk to tuned camera feel. Every use of each name has to be updated, including the `time_to_catch` expression. All three are locals, so nothing outside this method is affected. The existing comment about the 0.01 floor keeping the division away from zero still holds. No behaviour changes, so existing camera tests, if any, should pass as they are. A test would only need to pin down that the camera's per-step position for a given yoyo velocity and distance stays the same.